The scripted drag in the test player delivers begin, drag and end events to only one handler per phase. A dragged object that carries more than one component listening for drag events (for example an icon button alongside a drag component) has its other listeners skipped, so replayed drags behave differently from real input. Every listening handler should receive each event.

Right now `Drag` asks `EventSystem.DragHandlers(go)` for a begin, drag and end handler, each a single object. It bails out with "nothing took it" when `begin` is null, calls `OnBeginDrag` once, and then uses null-conditional calls for `OnDrag` during the 30 interpolated moves and for `OnEndDrag` after release. When several components on the target implement the same drag interface, only the one handler that comes back gets called. Unity probably dispatches to every implementing component on the object that handles the event, so the player should too. Picking a "best" single handler would still drop the others.

I'll have `DragHandlers` return a collection per phase, probably lists that are empty rather than null, and check its other callers. Here the early exit becomes `begin.Count == 0`, and each phase calls `ForEach` on its collection. If there are no begin handlers, `Drag` still returns before doing anything, even if drag or end handlers exist, the same as before. A test should put two drag-handling components on one object and check that both get begin, drag and end callbacks. It should also check that an object with no begin handler still prints the "nothing took it" message.